The Apply button, the limit-disabling path and the close-with-pending-changes prompt each start the asynchronous settings apply in their own way. Route all three through one asynchronous apply routine. The machine-name and company-name key filters only ever produce a cancel decision, so their signatures should say so.

Right now `btnApply_Click` calls `ApplySettings()` as a plain statement. The closing handler awaits `ApplySettings()`, so it probably returns a Task, and the button handler simply drops that Task without saying so. I am moving every caller to a single Task-returning `Apply_Click(sender, e)`. The closing handler keeps awaiting it, and it still sets `e.Cancel` before the await. The button and the limit-disabling path discard the Task with `_ =`, so the fire-and-forget is deliberate and visible. I prefer this to turning `btnApply_Click` into an `async void`, because the event signature and the existing sync flow stay as they are. The catch is that an exception thrown inside the discarded Task goes unobserved. That still needs a look to make sure the apply routine reports its own errors.

The key-press helpers `FilterMachineNameKeyPress` and `FilterCompanyNameKeyPress` only write the cancel flag, so I pass it with `out` instead of `ref`. The callers' `bCancel = false` initialisations become redundant but do no harm. Tests should check three things. Clicking Apply still applies the settings. Closing with unsaved changes cancels the close and then applies. Disallowed characters in both name boxes set `e.Handled`, and allowed ones leave it false.